In MapGeneratorOld, a few helpers carry needless noise. FilterExtraCommand and GetExtraCommandList copy their parameter into a local variable and then read only that copy. The lambdas that copy blockTypes, mapTypes and generateSide all call their element "size", as if every list held sizes. Clean this up so the code reads plainly and honestly, with behaviour left exactly as it is.

FilterExtraCommand and GetExtraCommandList each begin by assigning command to a local named target. After that they use only target, in Match and IsMatch. Strings are immutable and nothing reassigns the local, so the alias adds nothing. I'll drop it and pass command straight to the regex calls. In the copy routine, the blockSizes lambda rightly names its element "size", but the blockTypes, mapTypes and generateSide lambdas reuse "size" by copy-paste. I'll call them "type", "type" and "side" so each name matches its list. The names are local to each lambda, so no clash arises.

Neither edit changes behaviour. The regex patterns, the Groups indices, the IsMatch check and the null guards on each copy list all stay as they are. There is little to test. A quick check that FilterExtraCommand and GetExtraCommandList give the same results as before is enough. For example, a command with and without a "<a,b>" suffix should still give the leading word and the split list. The copy routine should still copy all four lists. The same tidy-up, removing pass-through locals, also applies in UIAtlasFrame and UIRollNumber.